The home screen never says how many synced presentations the user has, or how many they own versus how many are shared with them. Other parts of the app need one shared place to read and update those counts so the home screen can show them.

Today HomeViewModel is a Conductor over the conductor items and implements IHomeViewModel, IUploadBlocked and IFilterViewModel. It holds no presentation counts. Code that creates or removes presentations, such as the service provider that hides the template chooser and the helper that removes a card from the dashboard, has nowhere to report a change. I am adding a small contract with SyncedLorvinoCount, OwnedSyncedLorvinoCount and SharedSyncedLorvinoCount, built on INotifyPropertyChanged. HomeViewModel implements it together with ILocalLorvinoCountDisplayer, and I still need to check that HomeViewModel already meets the local contract. The container maps both contracts to the existing IHomeViewModel registration, so callers get the same instance and never hold a second copy of the counts.

IHomeViewModel and IPitchHomeViewModel both need to extend the new contracts, which also updates their summaries. The service provider and remover take the count displayer through their constructors, so the container must supply one, and the editor test registers its Shell fake as the count displayer. That test should check that creating one new presentation raises the total and owned counts by exactly one each.